The generated main scene has a building management panel, but the panel is empty. It has no resident slots, no list of heroes to move in, and no way to send residents on an expedition. The building list also has no expedition tent. Players should be able to build a tent and station up to four heroes in it. From the panel they should pick one of three maps, each giving its own resource per round, with one more map unlocked per building level. Without this, the building panel's assignment and expedition features cannot be used in the built scene.

The scene builder makes the building management panel with a bare call to 面板<建筑信息>(主体, "建筑管理面板"). The neighbouring selection panels get a setup callback that assigns their item templates. This one gets none. So 建筑信息 has nothing for 入住容器, 入住_选择_角色项, 选择远征UI or 远征容器, and none of its resident slots or expedition items exist. The building config list has producing and buff buildings, but nothing whose output depends on a chosen expedition.

The cause is just missing construction, so I want a dedicated setup function passed as the third argument of 面板, as the selection panels already do. I could instead rely on the general 填充 pass that fills a component's unset references with objects under it. But that only creates placeholders. It cannot build four slot components with back-references, a prefab reference, or expedition items carrying data. A named static function also keeps the layout rules in one place next to the others.

Order matters in that function. The panel's first child has to be the frame that slides up while heroes are listed, so I create "框" before anything else. Under 入住容器 I add four children, 入驻0 to 入驻3, each with an 入驻角色项. I run 填充 on each slot so its portrait holder, name, level and class fields get objects, then point its 建筑信息UI back at the panel. The hero row comes from the 入住选择角色项 prefab. The expedition panel holds 远征容器. Each expedition item needs an Image and a text child named "名称" created before the 远征选择项 component, so the label is the first child as the item expects.

The three expeditions are 精灵之森 paying 200 gold (+100 a level), 旧镇 paying 5 diamonds (+2), and 女妖花园 paying 10 branches (+5). I keep them as one tuple table so a fourth is a one-line addition. The item name is the scene enum's ToString, so I should check those names stay unique.

I also add the tent to 建筑配置列表. It gets ID "Tent", name 远征营帐, type 产出, 产出间隔时间 = 1, build cost 800 gold and 20 wood, and upgrade cost 1000 gold and 20 wood. It has no fixed output resource, since the output is whichever expedition is chosen. The runtime side probably reads that from 远征容器, but I still need to check that 建筑信息 and the tent's production handle a producing building without a set output.

A test should build the scene and check several things. The management panel's first child is "框". 入住容器 has exactly four 入驻角色项 children, each with 建筑信息UI set to the panel. 入住_选择_角色项 is assigned. 远征容器 holds three 远征选择项 with the scene, output type, value and upgrade value listed above, each with "名称" as its first child. The config list contains a Tent entry with the stated costs and interval.